The play harness always starts its own game server, so two harness processes can never meet on one matchmaking server. To try the new multiplayer lobby with two players, a second process should be able to use an already running game server. It should also print which server it is using.

Right now Main always constructs a new GameServer inside a using block. It then derives UNITY_HOST_MAP, which maps gameserver, graph.facebook.com and static.example to that server's authority, and it passes server.Url to SceneBuilders.Register. Each process therefore lives on its own server. For lobby play, two processes have to share one. I'll read GAME_SERVER_URL from the environment. If it is set, I skip creating a server and use that URL. If not, I fall back to server.Url. The using block still works because disposing a null resource is allowed, and an owned server is still disposed.

Every later use should read the local url instead of server.Url. I'll print the chosen URL to stderr so that a second process can be pointed at it and stdout stays clean. A malformed URL will throw in the Uri constructor, which is acceptable here. A test should check that with the variable set, host mapping and registration use the given authority.